The new-player sale branching in InAppPurchasing compares the A/B test case against hardcoded strings like "after_3_days" and "on_first_day". If the case study manager renames its cases, the sale silently stops being scheduled. The comparison should use the case study manager's own case definitions.

Right now the code gets the selected case from State.case_study_manager_script.get_new_player_sale_case_selected(). It compares that value to the literals "after_3_days" and "on_first_day". On the first it calls schedule_new_sale with a date NEW_PLAYER_SALE_START_DELAY_CASE_A_IN_DAYS ahead. On the second it calls activate_sale_now. Any mismatch between these literals and the values CaseStudyManager really hands out falls through both branches with no sign of it. The purchase code should not hold its own copy of those strings. I'll compare against public constants on CaseStudyManager, NEW_PLAYER_SALE_A and NEW_PLAYER_SALE_B. Then there is one source of truth.

I need to confirm those constants exist and hold the values the selector returns. Probably they match the old literals, and if so the behaviour stays the same. I should also look at whether a returned case can match neither branch. A test should pin that each constant leads to its branch: case A schedules the delayed sale and case B activates it at once. The TimerBase change elsewhere is only a comment tidy-up and does not affect this.